The table helper misbehaves in several ways. Columns whose names contain spaces break insert and update. An update whose filter column is also one of the columns being set fails in the string-values form. Update and delete report fixed numbers instead of how many rows changed. Insert can return an identity produced by a trigger rather than the new row's id. Calling a stored procedure twice on the same instance fails because parameters from the first call linger. These should all work correctly, so callers can trust the results and reuse one instance.

Insert and both Update overloads build parameter names by putting "@" in front of the raw field name. The filter part of the where clause already strips spaces into a paramString, but the values and set parts do not. A column such as "First Name" then yields "@First Name", which is not a valid parameter name. I will strip spaces the same way in all of those places. The column itself still appears as written in the column list and on the left of each assignment. Only the parameter name changes.

Both Insert methods end with "select isnull(@@Identity,0)". @@Identity returns the last identity value produced in the session in any scope. If the table has a trigger that inserts into another table with an identity, the caller gets that row's id. SCOPE_IDENTITY() restricts the result to the current scope, so it returns the row this statement just inserted. The isnull wrapper stays, so a table without an identity still yields 0.

The string-values Update adds a parameter for each set field and then one for each filter field. When a filter column is also being set, as in Update("Name", "Sara", "Name,City", "Mina,Qom"), the same parameter name goes into the collection twice. The query then either fails or binds the wrong value. The ArrayList overload is the one the renaming test exercises, so it probably avoids the clash by checking parameters.IndexOf and appending a counter. I will make both overloads behave that way. If the plain name is taken, I try paramString plus 0, 1 and so on until a free name appears, and use that same name in the like clause. Because the loop keeps counting, it also copes with a real column named like the suffixed form. I prefer reusing this one scheme over inventing a prefix convention for filter parameters. That keeps the two overloads consistent and leaves unchanged the generated names for the common case where nothing collides.

Update currently returns 1 and Delete returns 0 no matter what happened. Returning the result of ExecuteNonQuery gives callers the affected row count. With that, a filter that matches nothing is no longer indistinguishable from a successful change. Any caller that compares these return values to the old constants still needs a look, because a multi-row delete will now return something other than 0.

The stored-procedure Select overloads add parameters to the shared Command without clearing it first. The table-based methods already call Command.Parameters.Clear(), but these do not. A second call on the same instance therefore sends @City twice. Clearing at the start of each overload fixes reuse. Whatever other stored-procedure entry points exist should get the same treatment if they share the command.

Tests should reuse a single instance for the procedure calls and pass different values each time. The suite can do this: "Tehran" for the scalar and list forms, then "Shiraz" for the DataTable form, expecting one row, which proves the earlier value did not stick. Another test should call the string overload of Update with the filter column also in the set list, renaming Sara to Mina and expecting exactly one Mina. It would also be worth checking that Update and Delete return the number of rows touched, including 0 for a filter that matches nothing.